The auto-save add-in loads but never reacts to what happens in the host. Commands that run are not counted, so backing up after a number of commands never triggers, and saves of the active document go unnoticed. Backups should follow the host's commands and document saves. Shutting down should leave no live timer and no lingering hooks into the host.

Today `Initialize` only resets `m_CommandCount` and picks `m_FileName` depending on whether the document's file exists. Nothing attaches the class to the host's `AfterCommandRun` or to the document's `AfterDocumentSave`. So the count never grows and a save never refreshes the state. I will hook both events inside `Initialize` and keep the document I hooked in `m_Doc`, so I can unhook it later. The handler routines `App_AfterCommandRun` and `Doc_AfterDocumentSave` probably already exist, and I need to check that `m_Doc` is declared with a type that exposes the event. `AddInApplication` also has to call `Initialize` right after it constructs `AutoSave`.

`Initialize` can run more than once, for example when a new document opens. Before adding the application handler I remove it, so it is never attached twice. I also detach from the previous `m_Doc` before switching to the current document. `Dispose` should dispose `m_Timer` if it exists and remove both handlers when `m_Doc` is set. Tests should check that a command run raises `m_CommandCount` exactly once even after a second `Initialize`. They should also check that nothing fires after `Commands.Dispose`.